Several entry controls stop honouring their own limits once input has already been taken. Pressing Enter on a numeric entry that is still shorter than its minimum completes it anyway, though the Done button would refuse. Typing a digit into a decimal amount that starts at zero is rejected as if the field were full. A second digit key on a menu can replace a choice already made. A receipt selector that was stepped back and then given a shorter list fails to show it. Each control should keep to its limits whatever arrives next, on both window sizes.

In both entry controls, Enter sets Handled and SuppressKeyPress and then calls the completion handler with the text box contents straight away. Done goes through ValidateText, which enforces MinLength, so the two ways of finishing disagree. Enter should complete only when ValidateText passes, so that a too-short entry stays open and the key is still swallowed. I am changing this in both the standard and the small control so they behave alike.

The decimal problem is in FormatDecimal. It strips only leading zeros before counting characters against MaxLength. For a value that begins "0.", the trim stops at the point. The point and the zeros after it then count as significant, so a single new digit can push the count past the limit. Removing the point before trimming leaves only the real digits to count, and Decimalise still puts the padding back. The comment has to say that the point is dropped too. Both window sizes carry their own copy of this routine, so both need the fix.

The menu and the receipt selector live elsewhere. For the menu, the first digit key makes the choice and the action is then done, so a later digit key must not change the selected tag. For the selector, stepping back with Older moves an index into the list. Assigning a shorter Receipts list has to bring that index back into range, probably by clamping it or resetting it, before the control draws. Otherwise it looks past the end of the list. I still need to check how each of those controls stores its state before I settle on the exact fix.

The test drives all of this through the real controls. The protected OnKeyDown, OnKeyPress and OnKeyUp handlers are invoked by reflection with the right event-args type, which is the closest I can get to a real keystroke without a message pump. For the card, it enters two digits, presses Enter, and checks that the result is still InProgress. It then enters three digits, presses Enter again, and expects "123". For the amount, one key press of '5' followed by Done should give "0.05".

For the menu, pressing 2 and then 3 should leave Parity.Odd selected. The receipt selector has no action wrapper, so the test builds whichever variant matches the window size directly and sets Receipts through reflection. It presses Older twice, swaps in a one-item list, and expects a text display reading "only". Running the theory for both window sizes checks that the standard and small controls stay in step.